Two comments in the code that manages the "_Outlook_Generated" user property run past the line width the rest of the file keeps to, which makes them awkward to read in narrow editors and side-by-side reviews. They should be wrapped to fit, with their wording unchanged.

The loop that searches `ai.UserProperties` for "_Outlook_Generated" has a comment explaining that the collection is 1-based and that `index` stays 0 and still goes to Remove when nothing matches. The comment before `ai.Save()` warns that the item must be saved before release or the new value is lost. Both comments sit on very long lines, probably beyond the width the surrounding code follows. I will rewrap each one at a word boundary onto a second `//` line at the same indentation and keep every word as it is, because these comments record real behaviour: the 1-based indexing, what happens to `index`, and the save-before-release order.

This touches only comments, so the loop, the `Add` call, `Save` and `OutlookHelper.ReleaseComObject` stay exactly as they are. I am not changing how an unmatched `index` is handled here. That is a separate question about behaviour. No test needs to change, and a normal build is enough to confirm nothing else moved.